Several broker test classes each carry their own copy of the same engine setup: install the RMS test store, copy the shipped broker profile into the machine config folder if it is missing, then build a BrokerEngine. Each also repeats the loop of forced engine passes until a condition holds. The import/export test hand-rolls both. I want this setup and polling written once and reused, so that the tests stay consistent and a change to engine bootstrapping happens in one place.

Today the lazy Engine property in this test class installs the RMS store, copies BrokerProfile.BrokerFile from the Config folder under the base directory when the machine config path lacks it, and caches a new BrokerEngine. The private RunUntil runs up to 12 forced passes (WakeOnNextExecute then Execute) against that cached engine and returns true as soon as the condition holds. Another test class has a word-for-word copy of both. The import/export test repeats the setup itself, copying the profile alongside ImportData.xml and ExportData.xml, and writes two loops capped at 6 passes, one waiting for BrokerId above zero and one waiting for an order row.

I plan to pull the construction into an internal static factory that always returns a fresh engine, and turn the polling into an internal static method that takes the engine, the condition and a pass count defaulting to 12. A fresh engine, rather than the shared cached one, matters because the import/export test needs its own instance, which it builds before changing config settings. The existing private RunUntil and Engine property stay as thin wrappers, so tests in this class keep working unchanged, and the other class calls the shared helpers. The import/export test then drops the profile from its copy list, since the factory handles it, and passes 6 to keep its current limit. One small difference: its old loops checked the condition before each pass, while the helper runs a pass first. That should be harmless, but the 6-pass cap on order import and broker registration should still hold.